The animation code in the R87 aircraft class is hard to read. Several methods use a throwaway local called `num` for unrelated things: the spoiler angle, the rudder deflection and the per-engine thrust-reverser target. Foreach loops name their element `gameObject`, which hides the component's own `gameObject` property and says nothing about what is being iterated. Anyone tuning the air brake, rudder, landing-gear meshes or reversers has to decode these names first. I want the locals to say what they hold, with no change to how the aircraft animates.

The class drives several visual parts every frame. The air brake computes a target of `-this.AirBrake * 60f`. It eases `lastAirBrakeAngle` toward that target with `Mathf.LerpAngle` and a `Time.deltaTime * 2f` factor, and snaps straight to the target when the stored angle is the sentinel `99999f` or when the eased value is within `0.01f`. It then writes the result onto the x Euler angle of every object in `goSpoilersx`. The rudder deflection is `-this.RudderValue * 15f`, applied on the y axis. The reverser loop eases each `inversorLerpingState[i]` toward `this.inversori`, or toward zero when that engine is not `Started`, and positions `InversorsPositive[i]` at `Vector3.forward * 0.4f` times the state.

The trouble is naming, not logic. The same name `num` means a spoiler angle in degrees in one method, a rudder angle in another, and a normalized reverser target in a third. Because each sits next to snapping and easing math, a reader has to work out its units every time. The foreach loops over `goSpoilersx` and `goLandingMeshesOn` call their element `gameObject`. In a class that is probably a MonoBehaviour underneath `Aircraft`, that hides the inherited `gameObject` property. It reads as if the aircraft's own object were being moved or toggled, when really each spoiler or landing mesh is.

I plan to rename purely by role. The spoiler value becomes `angle`, the rudder value becomes `rudder`, and the reverser target becomes `targetInversor`, which keeps the existing `inversor` vocabulary of the fields beside it. The loop elements become `spoiler` and `landingMesh`. I considered pulling the repeated ease-then-snap pattern into a shared helper, since the air brake and reverser do nearly the same thing. But one uses `LerpAngle` and the other `Lerp`, with different rates and different types for the threshold comparison, so merging them would risk subtle changes. Renaming alone keeps behaviour identical and still makes both readable. I also leave the explanatory comments as they are. They describe the snapping and the `0.4f` offset, where a state of 0.5 places the reverser 0.2 forward, and still hold under the new names.

I have to take care that every use inside each scope is renamed consistently. In the air brake block, `num` is assigned from the lerp, overwritten in the sentinel case and again in the threshold case, used in the spoiler loop, and stored back into `lastAirBrakeAngle`. Missing one would either fail to compile or, worse, bind to some outer name. None of the new names should collide with fields. `angle`, `rudder`, `spoiler`, `landingMesh` and `targetInversor` do not appear among the fields these methods touch, but I should check the rest of the class and the `Aircraft` base for members with those names before committing.

Nothing outside these method bodies needs to change. The locals are private to their scopes, and no signatures, fields or serialized names move, so prefabs and scenes referencing this component stay intact. The elevator branch keyed on `AsseV` versus `lastAssetV` and the landing-gear position code I leave untouched.

For verification, the key point is unchanged output. With a given `AirBrake` value, the spoiler x angles should converge and snap exactly as before, including the first frame when `lastAirBrakeAngle` holds `99999f`. Rudder yaw should still equal `-RudderValue * 15`. Landing meshes should still toggle off and on with the gear. Each reverser should still ease to its target and end at `0.4 * state` forward, dropping to zero for engines that are not started.